The settings classes now carry alias properties, old or alternate spellings kept for compatibility, such as a default-flag alias or a misspelled last-used-profile GUID. Today these aliases get stored and read as separate keys, which duplicates entries. They also make value comparison of settings, including profile equality, check the same value twice. Only the real properties should be persisted and compared.

The two reflection loops in SettingsBase walk every public, non-indexed property of the concrete type and build a key from path plus property name. Probably one loop reads values in and the other writes them out. An alias such as Properties.Default or ConversionProfile.EnsureUniqueFilenames just forwards to another property, so each one currently gets its own key. HasSameValues then compares that key too, and ConversionProfile.Equals relies on HasSameValues. A forwarding alias whose target lives in a nested object, like AutoSave, would even write the same value under a second path.

The alias classes already mark these members with [Browsable(false)], so I key off that attribute. I add a small IsOtherName helper and skip such properties in both loops, beside the existing index-parameter check. A name-based list would drift, and a custom attribute adds nothing when Browsable already expresses "not a real setting". A property with no attribute, or with Browsable(true), is still stored. Tests should check that a stored profile contains no keys for the aliases, and that setting an alias still shows up under the real key.